In the desktop app's meetings view, when someone edits a meeting's summary and then opens a different meeting before the edit has settled, the edit can be lost or land on the wrong meeting. The summary typed into the Kick-off meeting should be saved to Kick-off, and only to Kick-off, even when the user immediately switches to Review. This matters because summaries are the record people keep of a meeting. Losing one, or overwriting another meeting's summary, silently corrupts that record.

Right now the meetings test activates the last meeting row (the one with the ory-cmb-meet class) and waits for the title entry (ory-cmb-titleentry) to read "Review". It never touches the summary text view first. So nothing exercises the case where the summary buffer is edited and the selection changes straight away. A pending summary save is probably tied to whichever meeting is selected when it fires, not to the meeting that was being edited. A quick switch could then write the text onto Review, or drop it. I want a test that pins the edit to the meeting it was typed into.

In the same loop callback, I'll set the buffer of the ory-cmb-tr TextView to "Plan agreed, quote sent." and then activate the other meeting. Doing both in one OnLoop call means no idle turn runs between the edit and the switch, which is the worst case for any debounce. After the title entry shows "Review", I check the server through MeetingsService.ListAsync as the user. I poll up to 50 times, 100 ms apart, until some meeting carries that summary. Then I assert that exactly ["Kick-off"] has it. That catches both a lost save and a save onto the wrong meeting. The api login currently happens further down, before the deletion check. I'll move it up here and reuse it below, so the test doesn't log in twice.

The rest of the test stays as it is: redo the failed summary, delete a meeting, confirm through the ory-ask-meet dialog, and expect Kick-off to be the single survivor. The app side probably needs to capture the meeting's id when the edit is made, and flush or bind the pending save before the view loads the newly selected meeting. I still need to look at how the summary save is scheduled.